With CaptureAnyClick enabled, clicking or raycasting onto an object that has no TeakPlayerHandle, or a hit with no component at all, breaks target resolution instead of being ignored. Such hits should simply fall through so clicks elsewhere don't crash the explorer's player API.

Right now the CaptureAnyClick branch runs for every hit once the flag is set. It calls GetComponent<TeakPlayerHandle> on raycastHit.HitComponent and reads PlayerObject off the result. The comment says it expects a handle, but nothing checks for one. If HitComponent is null, or the hit object has no TeakPlayerHandle, this dereferences null and throws, so any stray click on scenery can blow up.

I'll fold the checks into the condition itself. The branch should need the flag, a non-null HitComponent, and a successful TryGetComponent for the handle. Hits that fail any of these skip the float.MaxValue claim and fall through to whatever this method does afterwards; I still need to check what that path returns. I'm keeping the lowest-priority semantics and the `as ITeakTransform` cast as they are. A test should cover three cases with the flag on: a hit without a handle, a hit with a null component, and a hit with a handle. The first two must not throw or claim the hit. The third must return float.MaxValue with the player's transform.